The presenter's task model setter is fragile. Assigning a different task leaves the presenter listening to the old task's update events, so updates from the new task are never handled. Assigning null throws. Reassigning the model should follow only the current task.

The TaskModel setter stores the value in moTaskModel and subscribes onModelUpdate to UpdateEvent only when bolModelUpdateHandlerAttached is false. After the first assignment the flag stays true. A second assignment with a different task never subscribes to that task, and the previous task keeps its subscription. That means the presenter reacts to stale updates and ignores the live ones. The presenter also stays reachable through the old task's event. Assigning null while the flag is false dereferences null.

I keep the existing flag, which seems to be how the code tracks subscription state, and add an unsubscribe step. If a handler is attached and the incoming value is a different reference from the current non-null model, I remove the handler and clear the flag before storing the new value. Then I subscribe only when the new model is non-null. Reassigning the same instance keeps the existing subscription and does not double-subscribe. Assigning null detaches without throwing.

A test should cover three cases:
- After switching from task A to task B, raising A's UpdateEvent does not reach onModelUpdate and raising B's does.
- Assigning the same task twice invokes the handler once per event.
- Setting null is harmless.